Importing Google Calendar events for a year has two edge cases that nothing checks today. One is an all-day event on the first day of the year's range, such as 1 January. It should be imported and then recognised again on every later sync instead of being dropped at the boundary. The other is a zero-length event at midnight, with start equal to end. It should stay a timed item ending at that same midnight, not become an all-day item. Both should be covered by the existing tests so they cannot regress quietly.

The current pull test inserts three events for 2060: a timed meeting, a multi-day all-day trip and a timed call. It ages them, pulls 2060 and expects the summary to report 登録：3件. Nothing there sits on the edge of the range. The year starts on 1 January, and an all-day event that day has a date-only start. That start is compared against whatever lower bound the sync uses, probably a timestamp at the start of the year, and possibly in a time zone. A strict comparison or an offset could drop it on the first sync or fail to match it on later ones. I am adding an all-day "P6 new year" event from 2060-01-01 to 2060-01-02 to the same setup and aging it with the others. That reuses the existing later syncs instead of building a second scenario, and the expected count becomes 4. Any later counts in the method that include every aged event probably need a look so they still hold with the extra one.

The conversion test already treats midnight to midnight as all day and expects EndDate to be 23:59 on the start day. A rule that only checks that both ends fall at midnight would also catch an event whose start equals its end. Subtracting a minute would then put the end before the start. I want to pin down the opposite behaviour. A "P6 marker" event at 2061-03-09 midnight with the same end must come back with IsAllDay false and EndDate exactly 2061-03-09 00:00.

These tests assert outcomes only: the registration count, the all-day flag and the end date. I am not asserting how the range bound or the all-day check is computed, so the tests stay valid however that logic is expressed.